The hand-maintained protobuf serializers for BattleStatisticalData and its nested InfiniteData and SceneStatistical types are full of redundant casts. Every field-number case label is written as an int literal wrapped in an int cast, and the chest_open_flags writer casts each element to bool before writing it. The same clutter shows up in the error-code serializers elsewhere. It makes the code noisy to read and to review, and it hides the real field numbers. The casts should go, and the wire format and read/write behaviour must stay exactly the same.

The reader for BattleStatisticalData loops on source.ReadFieldHeader() while it returns a positive field number, then switches on that int. Each case label casts an int literal to int, which does nothing: the switch operand is already an int and the literals are int constants. The nested readers for BattleStatisticalData.InfiniteData and SceneStatistical follow the same pattern. On the write side, the SceneStatistical writer loops over chest_open_flags and passes each element to ProtoWriter.WriteBoolean with an explicit bool cast. Judging by the cast, that collection is probably a list of bool, so the cast is an identity conversion too.

None of these casts changes overload resolution or constant values. An int constant cast to int yields the same constant. Bare literals as case labels compile to the same jump table, and the compiler still rejects duplicate labels either way. So the cleanup is purely textual. The gaps in field numbers stay exactly as they are: 9, 12 and 29 have no case labels, and unknown fields still fall through to whatever default handling the loop already has.

I'll strip the casts rather than introduce named constants for field numbers. The protobuf convention in this code is literal field numbers next to the lazy-construction blocks and the ...Specified assignments, and adding constants would be a larger structural change than this needs. I'm also leaving the lazy "if (obj == null) create and NoteObject" block in each case alone, even though it repeats a lot. Its ordering matters: NoteObject must register the instance before any nested read runs, and folding that block away is a separate refactor with its own risks.

The one place that needs care is the bool cast on arr[i]. If chest_open_flags were a non-generic collection or held some other element type, dropping the cast would stop it compiling or would pick a different conversion. I need to confirm the property's declared element type is bool before removing it. The compiler will catch a mismatch, so it is a low-risk edit. The error-code serializers in other files get the same treatment: WriteInt32 calls lose casts like (int)0 and (int)(-1), and comparisons like d == (int)3 become d == 3. There I'll keep the casts that do real work, such as casting the enum to int before comparing with -1 and the (proto.ErrorCode)(-1) case labels. Those convert between the enum and int and cannot be dropped. The -1 value still goes out as a ten-byte sign-extended varint, as the comments there describe, because the argument is still the int -1.

Other generated-looking serializers in the project probably carry the same redundant casts in their case labels and typed writers. Those are worth sweeping in the same pass for consistency, as long as each removal is an identity conversion. Removing a narrowing or enum cast is a different matter.

Since behaviour should be identical, the tests should pin byte-for-byte equality. Build a BattleStatisticalData with a representative mix of fields set, including InfiniteData, a SceneStatistical with several true and false chest_open_flags, and the repeated and packed fields. Serialize it, compare against the bytes the current code produces, and round-trip it to check that every ...Specified flag and list comes back unchanged. For the error-code paths, serialize each enum value including -1 and check the encoded bytes and the decoded enum. A build with warnings enabled should also show no new diagnostics.